Many methods in the chart code and across the solution store a computed value in a local variable only to return it on the very next line. Examples include `ImpedanceFromReflection`, `ReflectionFromImpedance`, `TransformToGammaPlane` and the axis-rectangle helper. This adds noise, triggers analyzer warnings about unnecessary assignments, and makes short helpers harder to read. I want these spots to return the expression directly, with no change in behaviour, so that the code is cleaner and the warning count drops.

Right now several methods in this file compute a value, assign it to a local, and immediately return that local. The locals are `newCursor2` in the cursor-loading fallback, `rctArea` for the axis rectangle, `dataPoint` in `DataToChartConverter`, `impedanze`, `reflection` and `gamma`. None of these locals is read anywhere else, and none is a `ref` target or used for debugging output, so each one is pure ceremony. The same pattern shows up in the Bode library, the globalization attribute code, the sweep measurement code and the polar chart zoom code, and I'll apply the same treatment there.

The fix is to inline each expression into the return statement. I'm choosing this over a broader refactor, such as turning the static helpers into expression-bodied members, because it stays minimal and reviewable, and it leaves method signatures, XML doc comments and surrounding structure untouched. Semantics don't change: evaluation order within each expression is the same, and no local had a type that differed from the return type in a way that would add a conversion. The `(float)` cast in the XML float parser stays explicit, and the `new` allocations are still fresh per call. In the cursor method, the return in the catch block still builds a `Cursor` from a `MemoryStream` over `resource`.

Where a local is used for more than one thing, I leave it alone. `refl` in the sweep code feeds two arguments, and `one` in `TransformToGammaPlane` is used twice. Existing tests around impedance and reflection conversion, gamma-plane transforms and XML number parsing should pass unchanged. A useful check is that `ReflectionFromImpedance(ImpedanceFromReflection(r))` round-trips.